The MRT field class stops building once the shared base field type declares SubFieldsSpecified and ResultsSpecified as virtual properties. The field's own public boolean fields hide those members, and an unqualified CondCode reference is probably ambiguous or resolves to the wrong type now. Both need to compile again. The derived field should still suppress serialization of its inherited SubFields and Results lists.

Right now this MRT field declares ResultsSpecified and SubFieldsSpecified as plain public bool fields, both XmlIgnore and both initialised to false. Those false values are what keep the inherited lists from being written. The base field class is becoming the place that defines these flags as virtual auto-properties defaulting to true, so a same-named field in the derived class would hide them instead of overriding them. Code that goes through the base reference would then read true and serialize lists this class writes itself. My fix is to turn both into override auto-properties that keep the false initialiser, so the default stays what it is today. A sibling MRT field class gets the same treatment. I'm choosing an override over the new modifier because the serializer or base code probably reads the flag polymorphically.

Separately, the test-name call uses CondCode.ElementName without qualification. That reference probably no longer resolves to one type, so I qualify it fully as MachineReadableFormats.ANSI_PELSALIO_MRT.MrtDocuments.FieldDefinitions.SubElements.CondCode. A test should serialize this field and confirm that SubFields and Results are still left out by default.